The test for an unresponsive port only simulates one by adding "COM9" to the discovered list by hand. It should model a real port that was found by Search but then stops answering, so the test covers how Start actually behaves in that case.

Right now the test calls Search and then adds "COM9" to DiscoveredInstrumentList by hand. That item never came from discovery, so the test does not exercise a device that was found and then went away. The fake port layer reads its port set from the environment variable named by VCPWrap.PORTS_SETTING. So I can set it to "COM3,COM9" before Search, letting both ports be discovered through the normal path. Then I narrow it to "COM3" so COM9 stops answering. Checking item 1 then hits a port that has disappeared.

The name should change to "no longer answers" to match this. The assertions stay the same: StartButton stays disabled and m_communicationPort stays empty. I still need to confirm that the fixture resets PORTS_SETTING between tests, or other tests could inherit "COM3". Index 1 also relies on discovery listing COM3 before COM9, which is probably true but needs a look.